The forms that work with the shared time clock no longer build cleanly. Inside the JallaTia.Forms namespace, the bare name Stechuhr no longer reliably means the time-clock class, probably because a namespace of the same name now collides with it. That breaks the kilometre distribution page, the job export page and the main page. These pages must compile again and keep working exactly as before: snapshotting and restoring driven kilometres, recalculating and showing the split, and writing the kilometres to be distributed back to the shared clock.

On this page every use of the shared clock goes through the short name Stechuhr.Instanz. OnAppearing calls GefahreneKmZwischenSpeichern to snapshot the driven kilometres. OnDisappearing calls GefahreneKmWiederherstellen unless DialogResult is true. The recalculation path clears ctrlStreckeVerteilenItem.lstAutoAnpassung and awaits BerechneGefahreneKilometerAsync. The entry txtKmVerteilen and the travel-time label take Stechuhr.Instanz as their BindingContext, and the label's text comes from one call to BerechneFahrzeit. The Completed handler writes KmTextKonverter.ToInt of the entry text into ZuverteilendeKM. None of this logic needs to change. The only problem is how the name is resolved.

The class lives in a namespace also called Stechuhr, under JallaTia.Klassen, and the forms import JallaTia.Klassen.Stechuhr as well as JallaTia.Klassen. From inside JallaTia.Forms, the simple name Stechuhr probably resolves to the namespace rather than the type, or is ambiguous between them, so Stechuhr.Instanz stops compiling. I still need to check the exact compiler error in the full project before I'm sure. Writing Klassen.Stechuhr.Stechuhr.Instanz removes the doubt: Klassen is found through the enclosing JallaTia namespace, then the namespace, then the class, no matter which usings are present.

I considered a using alias for the type. One of the other files already uses that pattern for DORRENIX_Freieparameter. But an alias named Stechuhr sits right next to a namespace of the same name, which is exactly the kind of shadowing that caused this. Renaming the namespace or the class would be cleaner in the long run, but it touches far more code than a build fix should. The explicit qualified name is longer, but it cannot be affected by which usings a file happens to have. It also matches what the sibling files need: the row control ctrlStreckeVerteilenItem, the export page, and the main page's DatenbankVerbinden call all get the same qualification. That includes the nameof(...ZuverteilendeKM) in the row's PropertyChanged switch. Its string must stay "ZuverteilendeKM", and it does, because nameof takes only the last identifier.

The edge cases are about behaviour staying the same. The bindings must still point at the same singleton instance, so the two-way binding on ZuverteilendeKM and the PropertyChanged subscription in the row keep working together. The rollback in OnDisappearing must still run when DialogResult has no value or is false. The label is still filled once, rounded to whole minutes and padded to two digits, so it still won't follow later kilometre changes while the page is open. That is existing behaviour and I'm leaving it alone. Every remaining bare Stechuhr reference in the forms needs to be found, or the build stays broken somewhere else.

A test should first confirm that the project builds. Then it should check the round trip on this page. Entering a value and completing the entry sets ZuverteilendeKM on the shared instance. Triggering the recalculation rebuilds the rows from the fresh average. Leaving the page without a true DialogResult restores the snapshot taken in OnAppearing. That last check shows the qualified name reaches the same Instanz the rows and the export page use.